The Oracle provider reaches its value conversions through the qualified path Common.Util. That does not line up with how the conversions are now meant to be reached: through Util, as the rest of the data access layer does. The provider should build cleanly and read column metadata and the server date through the same shared conversion helpers. Its behaviour must not change.

The Oracle provider converts values in two places. When it loads column metadata, it reads COLUMN_NAME, NULLABLE and DATA_TYPE, and for text columns it reads CHAR_LENGTH. CHAR_LENGTH is 0 for types like CLOB, and any length of zero or less is then widened to int.MaxValue. GetDatabaseServerDate runs SELECT SYSDATE FROM DUAL and converts the result to a DateTime. Every one of these calls goes through Common.Util. The conversions now sit on a static partial Util class in KellermanSoftware.Common, which forwards cStr, cInt, cBool and cDate to ConvertUtil. The qualified Common prefix probably resolves poorly from inside the NetDataAccessLayer namespaces, or at least does not match how other code calls these helpers. So I'll call Util directly. I won't switch to ConvertUtil, because Util is the intended entry point.

I still need to check that the file imports KellermanSoftware.Common, or that Util resolves unambiguously without that import. I also need to check other providers for the same prefix. The semantics come from ConvertUtil, so I should confirm it handles DBNull and null the way the old helpers did. That matters most for CHAR_LENGTH, where a null has to end up as a length of zero or less so the int.MaxValue widening still applies. Tests should pin down three things: nullable flags, CLOB lengths coming out as int.MaxValue, and a valid server date.